Several application-enrollment client methods do not call the service operation their names describe. Creating an application for an existing customer, reading the confirmation number, posting the IXDEZO application, reporting a system error, updating ordered cards, setting trading features and validating an application each hand off to a helper that, going by its name, does something else. Callers therefore may get the wrong data or cause the wrong side effect. Each of these methods should reach its own endpoint with the right HTTP verb, route, query and body, and return that endpoint's reply unchanged.

Right now each of the seven methods is a one-line pass-through to a helper whose name has nothing to do with the method. CreateExisting forwards to GetApplicationStatus with the CTA and dto. GetConfirmationNumberApplication goes to GetCTAStatus, PostIXDEZOApplication to IsAASisActive, SystemError to WowMobileApplicationCompleted, UpdateOrderedCards to FilterProductOrders, UpdateTradingFeature to GetFeatures, and Validate to GetApplicationCDReviewStatusState. From these names I would expect a status read, a feature check and a completion call, not an application create, a system-error mark or a validation. I still need to read each helper to see what it actually sends, but the mismatch alone is the cause.

I could rename or repair those helpers so that they do the right thing. Other members in the class may call them, though, and changing what they send would break those callers. Instead, each public method gets its own call through Send, the request helper this class already uses elsewhere: a route built on BaseAuth, an HttpMethod, an optional body and the cancellation token. That keeps routing in one place and puts the endpoint right next to the method that owns it. Because Send is awaited, the methods become async. The sibling services use their own helpers (CallTo, PostAsync, GetAsync), so I follow the local convention and do not add a new one. Once these seven methods stop calling the old helpers, some of them may have no callers left. I will check for that and leave them in place rather than delete them blindly.

The routes, one per method. CreateExisting POSTs the dto to "existing". GetConfirmationNumberApplication GETs "{applicationId}/confirmation-number" as a string. PostIXDEZOApplication POSTs to "ixdezo" and returns the JalvitorResult wrapper as it comes back, without unwrapping it. SystemError POSTs to "{applicationId}/system-error" with no body. UpdateOrderedCards PUTs the product list to "ordered-cards" and returns the list as the service saved it. UpdateTradingFeature PUTs the feature names to "applicant/{applicantId}/trading/features". Validate GETs "{applicationId}/validate" with skipDOBValidation in the query. Each except GetConfirmationNumberApplication gets a short summary comment so its purpose is clear.

There are a few edge cases. The CTA is user-influenced text, so I escape it with Uri.EscapeDataString. I add "?cta=" only when CTA is not null or empty, which means an absent CTA never produces a dangling query. The boolean in Validate is concatenated directly, so it reaches the query as .NET prints it, "True" or "False". I should confirm the service binds that case-insensitively. The Guid concatenations use the default hyphenated format, which should be fine in a path segment. The null bodies on the GET and system-error calls depend on Send accepting null. I also need to check how Send handles non-success responses, since these methods now inherit that behaviour.

Nothing in the public signatures changes: same names, parameters and return types. The interface and its callers should not need edits, though any mocks that depend on the old internal calls will. The sibling services are being corrected the same way, so this is one consistent pass and not a one-off.

Tests should use a stub HTTP handler and pin down, for each method, the verb, the full path under BaseAuth and the serialized body. For CreateExisting there should be three cases: a CTA containing characters that need escaping, an empty CTA and a null CTA, with the last two leaving no query. Validate should be tested with both boolean values. The PostIXDEZOApplication test should check that the wrapper's success flag and payload come back untouched. The SystemError test should check that no request body is sent.